Test classes in the shared "Game" collection reach the login screen in different ways. Only the login tests can get back there when an earlier test has left the shared game past login, so other tests that need the login screen depend on run order. Every test should get there the same way, whatever state the game is in.

Today LoginTests carries its own ToLoginScreen. It builds the Player scene if Main.Instance is null. If the game is past login (CurUIState is not eUI.LogIn and LogIn.m_This is null), it calls LogIn.ProcLogOut. Then it waits until LogIn.m_This exists and the LOGIN line is connected. GameStart.ToLoginScreen, which other classes such as ScreenTests use, only builds the scene and waits up to 900 frames for LogIn.m_This. In a shared process a test that runs after a login test could find no login screen and never get one. I move the logout branch into GameStart.ToLoginScreen, keyed on LogIn.m_This being null, and have LoginTests call it instead of copying it.

Since GameStart already waits for LogIn.m_This, LoginTests then only needs to wait for the LOGIN line to connect before closing any MsgBox. The dropped CurUIState check deserves a look, in case a state exists where the UI is LogIn but m_This is null. A test should go through GameStart.ToLoginScreen from a non-login screen, for example the new party-slot spring test in ScreenTests. It should pass in any order relative to the login tests.